The library's assignment calls (accepting, rejecting and delivering an assignment) do not tell the calling program what happened. Without activation, OpdrachtAannemen, OpdrachtAfwijzen and OpdrachtOpleveren hand back an empty result, while CreateVelsaviaProject and ValidateBaseInformation report GebruikDLLNietToegestaan. When activated, the portal's verdict (processed or refused) does not come through in the result either. The program only sees the returned result, so a refused rejection looks the same as a processed one. Each call should report a refusal plainly and pass on the portal's answer. The tests should check this through what the library returns, not by asking the test portal.

Today the LAVS tests check outcomes by going around the library. CreatedProjectGetsACaseAndItsStatusIsProcessed looks up the case through mOmgeving.Portaal.ZaakVanProject. AssignmentIsAcceptedDeliveredOrRejected calls OpdrachtOpleveren and OpdrachtAfwijzen, ignores what they return, and then asks Portaal.ZaakStatus whether the case is OPGELEVERD or AFGEWEZEN. That proves the request reached the portal. It says nothing about what the program gets back, and the returned result is what the program acts on.

In BRABEVIO_Export, the three assignment functions leave at once when Activatie is false and set nothing. The caller then gets a default StructureRetourResultaat instead of GebruikDLLNietToegestaan. On the activated path, the status loop compares the portal's reply against words it gets from Helper.vertaling. That helper currently just returns the number as text. So a reply of VERWERKT or FOUTIEF probably never matches, and the result cannot say which one came back. The same seems to apply to the reply item read under the referenceid name.

I want the library's own output to carry the truth. In the non-activated branch, each of the three functions should reset its return value the way the other calls do and set GebruikDLLNietToegestaan. vertaling needs to give the real words for the reference id and for the status words VERWERKT, FOUTIEF, ONTVANGEN and BEZIG MET VERWERKEN. The settings form has a similar gap: when it is not opened from an activated window, it closes without telling the caller why. It should report the same refusal.

The test environment also reads the case number from the fake portal. I would rather get it the way the program does. NieuwProject should create the project, download it with DownloadVelsaviaProject, read the XML, and take the id from subZaken. It can return the DataSet by an optional ByRef argument so tests can inspect it, for example the Opdrachtgever name. AangenomenZaak then checks that OpdrachtAannemen returned VERWERKT instead of asking the portal for AANGENOMEN. The configuration test can use the same helpers. It then shows that what the form saves (KvK number, user and organisation name) is what the next Export call and the downloaded project use. That is better than grepping the config files.

The main edge case is a rejection whose explanation is only blanks. The portal refuses it, and the library must report OKMaarStatusNietSuccesvolVerwerktDoorLAVS with status FOUTIEF, not plain OK. With a real explanation such as "Geen capaciteit", the same call must give OK and VERWERKT. Another case: the non-activated assignment calls get a ZaaknummerOpdracht set, so they fail on the refusal and not on a missing case number.

The tests should pin these down. Without activation, every call returns GebruikDLLNietToegestaan, including the three assignment calls. A created project downloads with an INVENTARISATIE- case and the expected client name. Accepting and then delivering each returns OK with VERWERKT. A blank-explanation rejection returns FOUTIEF, and a proper one returns VERWERKT. I compare result and status as a pair so a failure shows both values together. The old download-only test folds into NieuwProject, and the separate StatusOpvraging check is replaced by the status the assignment calls now carry.